A value passed as the string-value column to Append can contain the separator, CR or LF, which adds columns or breaks the line and so corrupts the CSV. Also, after size-limited rotation, the reopened log file may be written in a different encoding than intended, which garbles non-ASCII text such as "è". Every line should stay well-formed and every file should be UTF-8.

Append runs argumentDescr, codeLocationDescr and msg through _removeSeparator just before the fixed columns are written. That helper replaces the separator, CR and LF with '^'. strValue is left out on purpose, and a comment in the helper even says so. As a result, "s;v" comes out as two columns. The fix is to sanitize strValue in the same place as the other fields, after the optional prefix columns, and to drop the comment's exception. Sanitizing it earlier, or at each write site, would be less consistent with how the other fields are handled.

During rotation, m_fh is recreated with Encoding.GetEncoding(0), which is the platform default and is not necessarily UTF-8. I will ask for code page 65001 instead. That gives UTF-8 and writes a BOM to the fresh file. The writer reopens on every line until a move succeeds, and this path covers that case as well. I still need to check that the initial open uses a matching encoding.

Tests should cover two things. First, "s;v" should come out as "s^v". Second, the rotated and current files should both read back "è" correctly, and the current file should start with the bytes EF BB BF.